Downloading an institution document from the branding page always saves it as an Excel workbook (.xlsx), whatever the file really is. Uploaded documents can be PDFs, images or other types. The save dialog should offer the stored file's own extension so the saved file opens correctly.

Today ReportFiles.SaveAsync takes only a name, a pdf flag and a fetch delegate, and passes them to FilePreview.SaveAsAsync. That method fills the picker's file type choices from the flag alone: either PDF with .pdf or Excel Workbook with .xlsx. That fits generated reports. The branding page, though, passes the document's name with its extension stripped and pdf set to false, so every stored document is offered as .xlsx. Neither choice fits an arbitrary upload.

I add an optional extension parameter to both methods rather than a separate save path. Existing report callers then compile and behave as before. The branding page passes Path.GetExtension of the stored name. The picker uses that extension only when it is longer than one character. An empty string, or a bare dot, still falls back to the pdf/xlsx choice. A test should check that a ".png" document is offered as PNG with .png, and that a missing extension still gives .xlsx.